The wrapper methods in the user-management service adapter use throwaway local names such as v, v0, v2 and wS. The code is hard to scan, and some methods keep intermediate variables whose only job is to be returned on the next line. I want the raw service reply and the converted local result to be named the same clear way in every method, with needless temporaries and casts gone. Each method's return values, error handling and side effects (such as updating the stored password) must stay exactly as they are. This is a readability cleanup only.

Every public or internal method in this adapter follows the same shape. It converts local model objects into their UserMngRef counterparts with LocalRemote.Convert, calls a method on GetSvc(), then converts the reply back into a local type. The naming is inconsistent. The service reply is called v in most methods and v0 in Login and GetServiceInfo. QueryUser adds a v2 that is returned on the next line, and its flattened where string is called wS. None of these names says what the value holds, so a reader has to trace each line to tell raw from converted.

I'm settling on one convention. The raw value from the service is ret everywhere. Where a converted value has to stay around, as in ModifyUserPassword (which reads result.Key before returning) and Login, it is result. The QueryUser string becomes whereText. UserRegister, AddUserInfoModifyRequest and AnswerMessage keep their pValue/pUser/pClientAppInfo names, because those already mark the outgoing proxy-side arguments clearly. In GetServiceInfo and QueryUser the converted value is only returned, so I return the Convert call directly and drop the extra local. In ModifyUserPassword I keep result as a named local on purpose. The password bookkeeping, where ThisModule.NowPassword is set only when result.Key is true, depends on it, and that line must not move or change.

Login needs more care. ret is declared before the try block and assigned inside it. The catch returns early, so ret is definitely assigned by the time the conversion after the block runs. I keep that structure as it is and rename only the variable. The catch currently builds new KeyText<EnLoginResult>((EnLoginResult)null, ex.Message). I'd like to drop the cast, since the generic argument already fixes the first parameter's type. That is only safe if the two-argument constructor call stays unambiguous with a bare null. If KeyText<T> has another two-parameter overload whose first parameter is a reference type, the cast would be needed, so I'll confirm that the project still compiles. Either way the caller-visible behaviour stays the same: a failed login comes back as a null key carrying the exception message, not as a thrown exception.

I'm not touching the existing comments, which still describe the behaviour correctly: the where list being flattened to text, the user argument not being sent on password change, and ReLogin needing the new password. I also leave GetUserName, Logout and WriteVCSolutionBizLog alone. The Convert type arguments stay exactly as they are in every method, because changing them would change behaviour, not just naming.

Nothing else should need to change. All the renamed variables are locals, and the method signatures, return types and access modifiers stay the same, so callers see no difference. The one compile-time risk is the null argument in Login's catch.

Tests should pin down that behaviour is unchanged. Login against a service stub that throws should return a KeyText with a null key and the exception's message. A successful Login should return the converted result. ModifyUserPassword should update ThisModule.NowPassword only when the converted result's Key is true, and leave it alone otherwise. QueryUser should pass the string produced by WhereListApply.ListToString to the service unchanged. If such tests already exist, they should pass without any edits.